The WinderTension parameter dialogs for the i900 device no longer build. Their designer code sets `LanrovelLayout` on each parameter control using layout names that don't fit the toolbox's current layout property, such as `Gearing_OffsetPosition_SyncPosition`, `Gearing_ReverseAxis` and `Gearing_FactorNumeratorAbsolutePosition_FactorNumeratorSyncPosition`. Sibling dialogs have the same problem with `Layout.Normal`, `Monitoring` or `TenPixel`. These dialogs should compile again and open cleanly in the Forms designer. Every parameter control should show the standard row layout the toolbox now provides, and parameter IDs, edit permissions and links should stay exactly as they are.

Today the `InitializeComponent` body of this WinderTension dialog assigns each `parameterControl0x…` a layout through a fully qualified member of `Lanrovel.Gui.ParameterToolbox.LanrovelLayout`. The names are gearing-specific: `Gearing_OffsetPosition_SyncPosition` for most rows, `Gearing_ReverseAxis` for `0x5020Sub22` and `0x5051Sub65`, and `Gearing_FactorNumeratorAbsolutePosition_FactorNumeratorSyncPosition` for `0x5051Sub75` and `0x5051Sub67`. A tension dialog has no clear reason to use gearing layouts. My guess is they were copied over from a gearing dialog and only resolved while those members existed.

The sibling dialogs show the same pattern. Each one spells the layout a different way: `Lanrovel.Gui.ParameterToolbox.Layout.Normal`, `Layout.FormWidthHighValueWidth`, `Generic.ParameterToolbox.LanrovelLayout.TenPixel`, `LanrovelLayout.Monitoring`, `Monitoring1` and `CompactInput`. That spread of namespaces and type names tells me the layout property no longer lines up with what these designer files reference. Probably it now takes a plain integer index. Before writing anything, I still need to open the toolbox's parameter control and confirm the declared type of `LanrovelLayout`. If it is an enum, an integer literal won't compile without a cast, and the approach would have to change.

I'm going to set every one of these controls to `3`, the same value the sibling tension and dancer dialogs use for their ordinary rows. The dancer dialog keeps `4` only where it used `CompactInput`, and nothing in this file asks for a compact row. The alternative the code suggests is re-adding the gearing-named members so the old assignments resolve again. I'm rejecting that because it would put dialog-specific names back into a shared toolbox just to satisfy copied designer output. Mapping each old name to a different index would only be worth it if those layouts rendered visibly differently here, and I have no sign that they do. I'm leaving out a named constant in the dialog for now, because the designer would likely re-serialize the value as a literal the next time the form is saved.

Edge cases to check. Several controls carry `AllowEdit = false` (`0x5051Sub75`, `0x5050Sub11`, `0x5051Sub96`), and `0x2DA4Sub5` has `LinkEnabled = true`. Those assignments stay untouched, so read-only and link behaviour shouldn't move. `resources.ApplyResources` runs right after the layout is set. If the resx files carry a layout entry for any of these controls, it would override the value in code, so the resources need a look. Parameter IDs with odd padding, such as "I5020:22" next to "I5051:016", stay as they are. I'm not touching them in this change.

Other things have to change alongside this. The other WinderTension dialogs and the WinderDancer dialog carry the same stale references. The dancer dialog also points `pictureBox2.Image` at a resource class under the WinderDancer namespace, which should move to the shared `Devicei900.Resource`. I'll search the project for any remaining `ParameterToolbox.Layout` or `LanrovelLayout.` references so nothing is left half-converted.

To verify, the dialogs project has to build cleanly, and each affected form has to open in the designer without errors. A UI-level test would instantiate this dialog and assert that every parameter control reports layout 3. The same test should check that the `ParameterId`, `AllowEdit` and `LinkEnabled` values match their current settings. That pins the layout change down without letting it disturb the control configuration.